Several places look up the player's money currency with a bare numeric id (2) instead of a name. Readers can't tell what the 2 means, and if ids shift, money could be credited or logged against the wrong currency. The money lookups should say plainly that they mean money.

In UserData, both the add_currency branch and the justRegister bonus call CurrencyLibrary.instance.GetItem(2) and then add to instance.money under that item's name. LogTable does the same lookup twice to report the "currency" count. The literal 2 is an unexplained id. I'll replace it with CurrencyType.MONEY in all four spots rather than adding a local constant in each class, so there is one source of truth. Everything around the lookup stays as it is: the int.Parse of add_currency, the local-platform check and MONEY_FOR_1_START.

I still need to confirm two things. CurrencyType.MONEY must resolve to the same item that id 2 returns today. GetItem must accept that type directly, not by accident through a conversion to a different index. If either is off, bonuses and logs would quietly move to another currency. A test should check that the money lookup returns the same item as before, that add_currency and the registration bonus raise the money count by the expected amount, and that the logged currency value matches money.GetCount. I'll also search for any other GetItem(2) calls that should follow.